The async send and receive callbacks and the file-unpacking code in the auto-update receiver are hard to follow. The state-check locals are called `f` in one callback and `tup` in the other, the parsing loop spells its name variable `filname`, the receive callback declares a `content` string it never uses, and the save routine overwrites `dataDir` with the full file path partway through. I want these cleaned up so each name says what it holds and the directory value is never reused as a file path. Parsing, saving and path checks must behave exactly as they do now.

Both async callbacks cast `ar.AsyncState` to `AutoUpdateReceiever` and compare it with `this`. If the two differ, they log and call `Close()`. Apart from the log message text, the only difference is the local's name: `f` in the send path and `tup` in the receive path. I'll call it `current` in both so they read the same. In the receive callback, `content` is initialised to `String.Empty` just before the `try`. I'll check the rest of that method to confirm it is really never read, then delete it. In the parsing loop, `filname` becomes `fileName`. That name matches the parameter `SaveFile` already uses, and the loop hands the value to `SaveFile` anyway.

The important part is in the save routine. It works out `baseDir` from `dataDir`, then assigns `Path.GetFullPath(Path.Combine(dataDir, fileName))` back into `dataDir`. The `StartsWith` comparison and the `FileStream` constructor both read that reassigned value. After that point, `dataDir` holds a file path while its name still says directory. I still need to check where `dataDir` is declared. If it is a local or a parameter, the reassignment only hurts readability. If it is a field, though, the next `SaveFile` call in the same unpacking loop would create a "directory" at the previous file's path and combine onto it, which would break saving of every file after the first. Either way, a separate `filePath` local fixes it and keeps `dataDir` meaning one thing.

I'm choosing that over computing the full path inline twice. Inline would call `GetFullPath` twice, and the value checked would no longer be visibly the same value that gets opened. With one local, the containment comparison and the file open clearly use the same string. Nothing else changes: same trimming of `baseDir`, same `OrdinalIgnoreCase` comparison, same log message and early return, same `FileMode.Create`. I'll also check whether `fileName` collides with any other identifier in the parsing method's scope, since the new local takes the parameter's spelling.

A test should unpack a buffer holding two or more records. It should assert that each file ends up directly in the data directory with the right bytes. If `dataDir` turns out to be a field, the test should also assert that it is unchanged afterward. A second case should give a record whose name resolves outside the base directory and check that it is skipped and logged while the records around it are still written.